Aiming the tank cannon with the right stick points it the wrong way. Pushing the stick left turns the cannon backward, not to the left of the camera view, so gamepad aiming is unusable. Separately, a slow-wandering AI tank keeps firing at destructible buildings that are already destroyed. It should only pick targets that still stand.

In the stick branch, lookAngle comes from Mathf.Atan2(aimV, aimH), plus the camera's yaw. A Unity yaw of 0 faces +z and grows toward +x, so the angle must be measured from the forward axis. That means Atan2(horizontal, vertical), not the math-convention Atan2(vertical, horizontal) that the code uses now. With the current order, a full left push (aimH = -1) gives 180°, and the cannon points backward. Swapping the arguments gives -90°, which faces -x. The dead-zone check stays as it is. The existing aim test should assert that cannon.forward.x is near -1 after a left push, not forward.z.

For the AI, nearbyDestructibles can hold buildings whose Building_Destructible is marked destroyed, and the random pick does not skip them. I will filter the list with RemoveAll before the Count check, so the empty-list case falls through to aiming at the nearest enemy. This assumes every entry carries a Building_Destructible; a null lookup would throw, so that needs a look. I should also check how the list is filled, since a destroyed building could be added again.